The seat count of six is hard-coded throughout the table UI: in the player info panel, both chat panels, the game tips and the end-of-round summary. Array sizes, seat loops and seat-index bounds checks each repeat the literal 6. Supporting a table with a different number of seats would mean finding and editing every one of these by hand, and missing one would cause out-of-range errors or seats that never show. The seat limit should be defined once, in the desk model, and every seat-indexed UI element should follow it.

Right now UIUserInfo allocates about twenty per-seat arrays with a literal 6: transforms, labels, head textures, banker markers, prepare and finish sprites, the random-banker lights, win effects, and the isGetBanker ints. Awake loops 0..5 to find "Player" + i and "Seat" + i children. Clear, SetBankerRateVisiable and the reconnect paths loop or bounds-check against the same 6. The guards in SetIsGetBanker, ReconnectShowBanker and ReconnectShowPlayer silently drop any playerIndex of 6 or more, and IeUseRoomItem prints a message and stops when from or to is 6 or more. UIChat, UIChat2, UIGameTips and UIEndCount repeat the same number for their own per-seat arrays and loops.

The problem is not a wrong value. The seat count is a property of the desk, yet it is spread as a bare literal across five classes, and nothing ties them together. I want one named limit on Desk, maxPlayerCount, that every seat-indexed allocation, loop and guard reads. Desk is already where Me (with its PlayerIndex), Playtype and GetPlayerIndexBySiteId live, so it is the natural owner. The alternatives the code hints at, such as sizing each array from tfPlayer.Length or from how many "PlayerN" children exist, would make each class find its own count and could let them disagree. Because these are field initializers, the limit has to be static, either a const or a static readonly.

I have to be careful not to replace every 6. objRoomItems and objExpressionItems are also sized 6 in UIUserInfo, but they count room items and expressions, not seats. IeUseRoomItem checks itemIndex against objRoomItems.Length, which is a separate thing. Those stay as they are. Likewise textsGo at 10 and expresstionsGo at 12 in UIChat2 are not seat-based.

There are edge cases. winEffect is a public serialized array, so Unity keeps the length saved in the scene or prefab over the initializer. Changing the constant will not resize it there, and that probably needs a look in the inspector if the value ever changes. The Awake loops in UIUserInfo, UIChat and UIChat2 look up children by index ("Player" + i, "Seat" + i, "Player"+i+"/Bubble", "QuickText" + i), so the prefabs must have at least as many seat children as the limit, or FindChild/Find returns null and the chain throws. UIGameTips loops with a byte counter against the limit, which is fine as long as it stays small. Several comments still say "6 or more", "Player0 through Player5", "seats 0..5" and "slots 1 to 5". They are accurate while the value is six but go stale if it changes, so I may reword them or leave them for a follow-up.

Other places still need a look for the same literal: Desk itself, any networking code that sizes seat arrays, and anything else that indexes UIUserInfo's public arrays, such as lbChips, spPrepareTip and spFinish. If maxPlayerCount does not exist on Desk yet, it has to be added there with the current value of six so that behaviour does not change.

For testing, the main thing to confirm is that nothing changes at six. Every seat panel, chat bubble and quick-text object should still be found in Awake. Clear should still reach all seats, and the HidePlayerTip loop in UIGameTips should still reach every seat from its start index. A playerIndex equal to the limit should still be ignored by SetIsGetBanker, ReconnectShowPlayer and IeUseRoomItem, with no exception. A quick check that each per-seat array's Length equals Desk.maxPlayerCount after Awake would catch any allocation that was missed.